Several test scenarios need the AI bots kept out of range of the player's ship. Each one repeats the same inline loop that moves every bot 8 units from the ship, toward the map's middle. This appears in the round tests and in another test file. Copies like these drift apart and are hard to read. The behaviour should live in one shared place that all these tests use, and it must stay exactly as it is.

Right now each scenario that wants the bots out of the way carries its own lambda. It loops over Engine.Ships where AI is true and sets each bot's position to the ship's position plus a Z offset. The offset is -8 when the ship's Z is above 0 and +8 otherwise, so the bots land 8 units toward the middle of the map. The same expression appears in the weapon-firing round test and, in another test file, in the pirate-king scenario and the shark scenario. Any tweak to the distance or direction would have to be made in three places.

I'll add an internal static helper on RoundTests, next to ShipOf. It takes the ship and does exactly that loop. The other test class already reaches ShipOf as RoundTests.ShipOf, so it can call the helper the same way. The pirate-king case runs the loop inside a Then predicate that also returns ship.health > 60, so there I call the helper first and then return the check. The arithmetic must not change, including Z exactly 0 falling to +8. The existing tests should then pass unchanged, since they already cover the behaviour.